Several public methods on PlayerData have misspelled or misleading names. GetMaxCounponNumByCurrentPlayTimes has a typo in "Coupon" and SetUlockShop is missing an "n". GetLastConnectionSeconds actually returns a DateTime, not a number of seconds. Rename them to correct, accurate names so callers aren't confused and the names can be searched for, with no change in behavior.

PlayerData exposes GetMaxCounponNumByCurrentPlayTimes, which reads the coupon cap from the play-times CSV data. FullyChargeCouponNum and HasMaximumOfCoupons both call it. SetUlockShop assigns _UnlockShop, and GetLastConnectionSeconds returns the _LastConnectionTime DateTime. The first two names are plain spelling errors. The third tells callers they get a count of seconds when they get a timestamp, which could lead someone to misuse the value. Everything stays a pure rename. I'm fixing the spellings to GetMaxCouponNumByCurrentPlayTimes and SetUnlockShop, and renaming the getter to GetLastConnectionTime to match its setter and the field.

I'm not keeping the old names as obsolete forwarding wrappers. These are probably internal calls within the game project, and aliases would keep the typos alive. That means every caller elsewhere in the project has to be updated in the same change, including UI, save/load and coupon-recharge logic, and I still need to search for them. Possible reflection or serialization-by-name uses also need a check. No behavior changes, so a test only needs to confirm that everything compiles and that coupon charging and shop unlocking still work as before.